Comment posting and comment lists are broken in two ways. The sensitive-word check is backwards: it asks whether the word list contains the comment rather than whether the comment contains a listed word. So an empty comment is refused as "No", a comment that is only a piece of the list is refused, and a comment that really contains a banned word passes. Posts should be refused only when they contain a listed word. Separately, comment lists always return the first ten comments, whatever page the caller asks for, so later pages cannot be reached.

In the game comment list, `GetList` is called with a hard-coded 10 and 1, even though `pageindex` is read from the form and the count is computed for paging. The fix is to pass `pagesize` and `pageindex` through. `pagesize` is probably read from the form next to `pageindex`, but I still need to confirm that. The same hard-coding sits in the news comment list and in the news and data search lists in the other handler, so those change too.

The word check in `PinLun` runs `GetCount("WebSensitivePara like @SensiTive")` with the filtered comment wrapped in `%`. That tests whether the whole list contains the comment. An empty comment becomes `%%`, which matches everything, so it gets "No" before the empty check can answer "errer". Reversing the LIKE in SQL would still treat the list as one string, not as separate words. Instead I load the settings row with WebId=1, the same row the news handler will use. I split `WebSensitivePara` on ASCII and full-width commas, vertical bars and line breaks. Then I count the trimmed, non-empty words that `cot` contains. A null list becomes an empty string, and blank pieces from doubled separators or CRLF are skipped.

Tests should pin down several cases. An empty comment now gets "errer". A comment with a listed word amid other text gets "No". A plain comment passes, and so does one that is only a fragment of a listed word. Nothing refused should be stored. The tests should also restore the original list afterwards. For paging, after a second comment, requesting page two at one comment per page should report a count of 2 and return only the first comment.